The generated fiscal text file breaks when observation text contains a pipe character, because the pipe shifts every following field. Product descriptions written into another record can also exceed the allowed field length. Both fields should always be written in a valid, layout-conformant form.

The observation text property already replaces line breaks with spaces, trims the result and cuts it with ObterSubstring255. A pipe inside the text passes through unchanged. The comment even says so. Because the line is built by joining fields with "|", a stray pipe in user-entered observation text inserts an extra field, and the importer misreads the rest of the record. I'll add a second replacement that turns "|" into a space, alongside the newline one, and update the comment. The replacements run before Trim and before the truncation, so the length limit still applies to the cleaned text.

Separately, the record that appends `codigo` and then `descricao` writes the description raw. That description probably has the same length limit, so I'll wrap it in ObterSubstring255, as the observation field already is. Tests should cover an observation containing both pipes and line breaks, checking that the output has the expected field count. They should also check that a description longer than the limit comes out truncated, and that a short one is unchanged.